When a party other than the one currently being controlled is wiped out, the tombstone appears under the active party instead of where the dead party fell. Separately, treasure asked for at a level no item matches comes out empty. The tombstone should mark the fallen party's square. High-level treasure should still yield a real item, the nearest fit, and never the default weapon.

Right now `CreateTombstone` puts the tombstone at `GetActivePlayer().position`. That is only correct when the active party is the one that died. In the adventure test every member of "Party 1" is knocked out, and Party 1 is probably the active party, so the bug never shows. I'll have the dungeon look through `Players` for the party whose `NumLivingMembers` is 0. It falls back to the active player only when no party has zero living members. The test should wipe "Party 2" instead. The tombstone is then expected at (2, 0, 1) rather than (1, 0, 1), which is probably Party 2's square. The rest of the wipe assertions stay the same.

For treasure, `GenerateRandomItem` returns null when no Items/ asset has a Level in [minLevel, maxLevel], so a high-level chest holds nothing. Falling back to the asset whose level is nearest the range seems better than widening the range step by step. "Fists" must be filtered out first so the default weapon is never handed out as loot. With that fallback the result is never null. I'll add a check that `ChooseTreasure(16, 3)` gives an Items attribute starting with "Long Sword". Long Sword is probably the nearest-level item for that request. How ChooseTreasure maps its two arguments to a level range still needs a look.